The key argument handed to `DecriptAES` is spelled differently across the codebase. The service code uses one placeholder string, and the `BackUp.Online` startup uses another wrapped in angle brackets. As a result, the service and the online uploader do not pass the same text when they decrypt the stored hardware key, so the two processes can end up with different values. Every call site in both the service and the online tool should use one identical placeholder spelling. Nothing else about how these calls behave should change.

Several places call `Library.DecriptAES` on a stored `hardwareKey`, always with a hard-coded key literal. In this file that happens in three spots. One is the retry branch when `_Settings.backUpStatus == 3`, which calls `SendLog` before launching `BackUp.Online.exe`. Another fills `_ApiPostData.hardwareKey` before `Settings.GetSetting`. The third is the error path that posts to "log/insert" with the client message "Yedekleme başlatılamadı". All three currently pass "YOUR_AES_KEY". The other service file does the same in the `licence/isactive` credential and in its `SendLog` catch blocks. `BackUp.Online`, however, passes "<AES_KEY_PLACEHOLDER>". Because it is the same function with a different key text, the online process and the service probably decrypt the same stored value to different results. That is the inconsistency I want gone.

I'm settling on one spelling, "AES_KEY_PLACEHOLDER", without brackets, and applying it everywhere: the three calls here, the four in the sibling service file, and the one in `BackUp.Online`. The repetition suggests pulling the literal into a single shared constant in `App.Library`. That would stop this drift from happening again. It would also touch references across both projects and change more than the spelling, so I'm keeping this pass to a plain, uniform text replacement. The constant can come afterwards. Nothing else in these calls changes: the `SendLog` arguments, log types, messages and `Process.Start` arguments all stay as they are.

The main risk is a missed occurrence, for example one sitting in a catch block or a rarely hit branch like the status-3 retry. I'll search the whole solution for both old spellings, not just the files I already know about. A useful check asserts that neither "YOUR_AES_KEY" nor the bracketed form remains anywhere in the source. Ideally a test would also decrypt one stored `hardwareKey` through the service path and the online path and confirm the results match.